The shared session values on the app class carry meaningless names such as _variable, _variable2, _variable6, _variable7 and _variable8, plus a DateTime called DayOfWeek. Reading the login flow or the workout-progress logic means guessing what each one holds. These values are read across many pages, so each should be renamed to say what it stores. Behaviour must not change.

In the login view model, a successful match against a client, trainer or admin stores the user name in App._variable and the typed password in App._variable2. For clients and trainers it then compares App.DayOfWeek.DayOfWeek.ToString() with App._variable8. If they differ, it zeroes _variable7 and _variable6 before pushing the tabbed page. The client workout page explains the rest. It treats _variable7 as the count of today's exercises and _variable6 as the count done, their ratio drives the progress bar, and _variable8 records the weekday a workout was finished. So I'm renaming them to UserName, Password, ExercisesToday, ExercisesDone and WorkoutCompletedOn, and the DateTime to Today. Otherwise "DayOfWeek.DayOfWeek" reads like a typo.

This is a pure rename, so every reader and writer across the project has to change with it. That includes the sign-out handlers, the PayPal payout call, the plan-purchase popup, and the workout page with its _VarArray list (renamed TodaysExercises). Anything I miss won't compile, which is the useful check. The comparisons, the reset-to-zero order and the navigation targets stay exactly as they are. A quick test should confirm that after login UserName holds the account name, and that the exercise counters reset to zero only when the stored completion weekday differs from Today's weekday.